The plugin SDK builds its own private in-memory cache inside each plugin's container. The terminal number that `GeneralTerminalInfo` reads can then sit in a different cache from the one where it was stored. The SDK should stop owning a cache of its own, so every consumer reads the same terminal number.

Right now the host-service registration block wires up several things: notifications, credentials resolved through `IOperationService`, and the logger. It also registers `new CachingService()` as a single-instance `IAppCache`. Anything resolving `IAppCache` from the plugin container, including `GeneralTerminalInfo`, which calls `appCache.GetTerminalNumber()`, therefore gets a cache that only this container knows about. Values written by whoever actually owns the terminal number are probably never visible here. I'm dropping that registration and the `LazyCache` import it needed. I'm also trimming `GeneralTerminalInfo` down to just the cache, so it no longer depends on constants or the device service.

Removing the registration means `IAppCache` has to be supplied from somewhere else. Otherwise the container builds but fails when it resolves `GeneralTerminalInfo` or any other consumer. I still need to look at where that source registers it, and check every `IAppCache` consumer and every caller that read `ComponentKey` or `DeviceId`. I could keep a fallback registration with preserve-existing-defaults, but that would quietly bring back a split cache. A test should resolve `GeneralTerminalInfo` and confirm it returns the terminal number stored in the shared cache.